Several things go wrong on the visit screen. When a visit starts with a first-visit form, that form opens under the wrong title. When a visit ends, a mandatory form that was never filled in for the store (for example, the multi-entry competitor activity form) does not block ending the visit. If the location service is off, the user sees the location warning, but tapping end-visit again after turning location on does nothing. A short parameter string can also crash the screen when it tries to show its message. The visit flow should enforce mandatory forms, recover cleanly from these cases, and show correct titles.

Starting a visit sets the list adapter and then calls CheckDuty and CheckNotVisitRecord. After that it builds the intent for the first-visit custom form, using visitfirstcustomid and _aftervisitformdesc. The comment already notes that CheckDuty reloads the after-visit form fields. By the time the intent is built, _aftervisitformdesc holds the after-visit form's description, not the first-visit one. So both INT_CUSTOMDESC and App.Current.customdescription get the wrong title. I'll copy the description into a local before CheckDuty runs and use that local in both places. Reordering the calls seems riskier, because the button states depend on the list being set first.

The mandatory-form check at end of visit is inverted. It looks in OutMobileData for a row for this form and poi with issend = 1, and only goes on to the ismandatory test when such a row exists. So a form with no entry at all never triggers the warning, while a form already sent probably does. The user's unsent local entries are probably stored with issend = 0. The intended rule is: if the visit uses the save option and there is no unsent entry for this form at this poi, a mandatory form is missing. I'll change the query to issend = 0 and negate NextRecord. I also need to check that whatever follows still builds WARN_MANDATORYFORMEXISTS plus the form description, because the tests expect exactly that message.

In the end-visit path, the branch that shows Language.GET_MSG_KONUMKAPTKR() returns without clearing _isbtnexist. That flag probably guards against tapping end-visit twice, so once it is left set, every later tap is ignored. I'll reset it before the toast. Separately, the error branch that shows paramarr[3] assumes the split produced at least four parts. I'll fall back to an empty message when it has fewer.

The refusal test should gain two cases. The first, "multi", marks form 3 as mandatory with no entry. Ending the visit must be refused with WARN_MANDATORYFORMEXISTS plus "Rakip Aktivite", and after adding data for form 3 it must succeed. The second, "location", turns gps off. The location toast must appear, and after gps is back on a second tap on end-visit must go through. The first-visit title deserves a check that the opened form carries its own description rather than the after-visit one.